Every UI test that drives the main window repeats the same setup: run on the UI thread, create and show the main form, start a new method set, and check at the end that no dialog or message box opened. Some tests skip that last check. Two of them, the export-dialog test and the pre-method duration test, never watch for dialogs, so a message box popping up there goes unnoticed. I want every main-window test to get the same setup and the same "no dialog may open" guarantee, with the test bodies reduced to what they actually exercise.

Each test in this class wraps its body in Ui.Run, news up a FormMain in a using block, calls Show, calls form.NewMethodSet() to get an id, and then does its real work. SelectedMethodShowsItsStepsInTheEditorGrid and SaveAndOpenAgain also take Ui.CollectDialogs(form) before starting and Assert.Empty(dialogs) at the end. ExportDialogListsTheSetsItems and SelectedPreMethodShowsItsDuration do neither, and those are exactly the tests where an unexpected message box would now slip by. The PCR tests in the other test class have the same boilerplate.

The root problem is copy-paste. A test that forgets the dialog check waits for a click while the program shows an error box that CollectDialogs would have closed and recorded. I'd rather make that check unavoidable than add the two missing lines to two tests and hope the next test author remembers.

So I'm putting one helper on Ui, WithMainWindow(Action<FormMain, string>). It does the Run, the using, Show, CollectDialogs, hands the test the form and the id from NewMethodSet(), and asserts the collected dialogs are empty after the test returns. Passing the id in rather than letting each test call NewMethodSet keeps the "fresh set per test" rule in one place, and every test here needs that id anyway.

I considered an xUnit fixture or a base class with constructor setup. But these tests must run inside Ui.Run on the UI thread, and the form has to be disposed inside that same call. A per-test lambda wrapper fits that far better than constructor and Dispose hooks running on the test thread.

There are a few edge cases. In ExportDialogListsTheSetsItems the test shows a FormExportMethodSet non-modally inside the lambda. That test now falls under the dialog check for the first time, so I still need to look at whether CollectDialogs treats such a shown form as a dialog and would close or record it. If it did, the assertion would fail for the wrong reason. The export form is disposed inside the lambda, before the helper's Assert.Empty runs, which helps either way.

In SaveAndOpenAgain, File.Delete(path) now runs before the dialog assertion instead of after it. That is harmless, though a failing assertion inside the body still skips the delete, as it did before. SelectedPreMethodShowsItsDuration already asserted on state right after NewMethodSet, and the helper calls NewMethodSet just before invoking the test, so that behaviour is unchanged.

The PCR tests in the sibling file, RefusedValueLeavesThePcrAsItWas and PcrSurvivesSaveAndOpen, get the same treatment so the pattern stays uniform. RefusedValueLeavesThePcrAsItWas is interesting because it depends on the refusal not surfacing as a message box, which the helper now guarantees. The bodies stay otherwise identical, just dedented.

As for what to verify, the four converted tests here should keep their existing assertions: the editor grid values and read-only Slope column, the reopened set's node names and step count, the export list contents and warning button, and the duration label text. All of them should now also fail if any dialog appears. I'll run the export test in particular to confirm the newly applied dialog check holds there.